The monthly condensation bar chart draws its value axis wrongly in some cases. The lower end of the range always comes from the G value of the first face, even when the chart shows the M values instead. If that first value is positive, zero falls outside the range, and the zero axis and bar bases end up in the wrong place. If all values are zero, the scale is not finite and the bars cannot be drawn. The chart should always include zero and draw the series actually selected. An all-zero year should show flat bars on the axis.

Right now dColumnDMax starts at 0. dColumnDMin is then set to the fG value of the first face in the first month's lCond. Two things are wrong with that. First, it reads fG even when blDrawG is false and the chart plots fM, so the starting point comes from a different series. Second, if that value is positive, the minimum starts above zero. The comment says the zero axis drawn later relies on the range taking in zero, and it also says the range can lie wholly above zero. Together those mean the axis can sit outside the plotted range. The fix is to seed the minimum with the value from the series blDrawG selects, clamped by Math.Min against 0. Then zero is always in the range from the start, and the 12-month loop only needs to widen it. I still need to check that the loop really only widens it and reads the same series.

With both ends anchored at zero, ydiff can only be zero if every plotted value is zero. The 10% padding does nothing in that case, so vff2 is zero and ilheight2 / vff2 is infinite. Rather than invent a fake range, I set dFactor2 to 0 when vff2 is zero. Every bar then collapses onto the axis, which is the honest picture of a year with no condensation or drying. I'll rewrite both comments so they describe the new behaviour instead of the old failure.

Tests should cover three cases. A partition whose first G value is positive should still produce a range with a minimum of zero or below. With blDrawG false, the range should follow the M values. An all-zero partition should give a finite, zero dFactor2 and no exception.